When a frame runs longer than one second, the game's timers measure only the sub-second part, so updates advance too little. Also, the end-of-wave message is placed at half the safe area's height with no top offset, so it can sit off-centre. Frame time should be measured whole, and the message centred within the safe area.

In this file's update, deltaTime comes from ElapsedGameTime.Milliseconds times 0.001. Milliseconds is only the millisecond component of the TimeSpan, not the total, so a 1.2 s frame counts as 0.2 s. A long hitch then quietly drops whole seconds of simulated time. Using TotalSeconds, cast to float, gives the true length and is also the simpler expression. The same pattern sits in the bot update, the bot group update and the wave logic (which reads ElapsedRealTime), so I'm fixing all of them together. Otherwise the systems would disagree after a long frame. One edge case: a very long frame now yields a large delta, so anything that can't handle a big step probably needs a look.

The end-of-wave text sets Y to titleSafeArea.Height/2 but never adds titleSafeArea.Top. The X position already includes Left, so Y should include Top as well, putting the text at the safe area's vertical midpoint. The wave test helper's comment calls 999 ms the longest frame counted, which will no longer be true, so it needs rewording. A test should pin down that a frame over one second advances wave timers by its full length.